On the purchase entry screen, two lookups leave stale data behind. An unknown VAT code on a detail row resets the code but keeps the old rate, so totals can still use it. An unmatched supplier lookup keeps the previous supplier's name and document. Both should be cleared.

In Detalle_EncontrarIva, when the VAT code does not resolve to a valid rate for the document date, the row's iva_code is set to 0 and an error message is shown. iva_prc is left untouched, and the doc comment even says so. Any calculation that reads iva_prc will then apply the old rate to a row whose code is zero. The supplier lookup has the same gap. When a supplier is found, it fills txt_proveedor_nombre, m_proveedor_tdoc and m_proveedor_doc and calls CargarComprobantes. When no supplier is found, that inner branch does nothing, so the previous supplier's name and document stay.

The fix is to reset iva_prc to 0 next to iva_code and update the comment. For the supplier, I add an else branch that blanks the name and both document fields. I don't call CargarComprobantes there, and what it would load with empty fields probably still needs a look. A test should check that an invalid code leaves both iva_code and iva_prc at zero, and that an unknown supplier clears all three fields.